Each time the player's country (and with it the flag) changes, a new flag texture is created and the previous one is never freed. A texture whose image fails to load is also leaked. Repeated country switches slowly pile up unused textures in memory. Old or failed flag textures should be released.

Right now the flag loader builds a fresh Texture2D named "Flaga " plus the country code, with mipmaps. It fills it from the PNG bytes through ImageConversion.LoadImage and assigns it to the one shared flag material under _BaseMap. Nothing keeps a handle to the texture the material held before, so once a new one is set the old one is orphaned. Unity does not collect such textures on its own. If LoadImage fails, the code returns early and simply drops the texture.

I'll keep the current texture in a static field beside flagCode. When a new texture loads successfully, I destroy the previous one and store the new one. On a failed load I destroy the new texture before returning, so the old flag stays on the material untouched. I swap only after a successful load so the shared material never points at a destroyed texture. Asking the material for its current texture would also work, but that could return something other than a texture this loader made, and destroying that would be risky. Tracking our own instance is clearer. A test should switch countries several times and check that only one "Flaga" texture is left alive, and that a bad PNG leaves the previous flag showing.